The lookup that finds a SharePoint Online list's root folder from its ID lives inside one view model, so other parts of the explorer cannot reach it. Reads of a site's sub-sites and visible lists are probably built ad hoc wherever they are needed. I want these site reads, namely sub-sites, lists with their root folders, and a single list's root folder, kept in one place that the SharePoint explorer owns. Any view model holding the explorer should then resolve a list's target path through it. Behaviour must stay the same: an unknown root folder yields an empty path rather than an error.

Today the view model that computes an import item's target URL calls its own GetTargetServerRelativeUrl on `this`, passing the online claims context, the Guid parsed from currentItem.ListGuid, and the item's SiteUrl. It then feeds the result to BuildTargetUrl. That view model already holds _sharePointExplorerViewModel, so the explorer is the natural owner of the lookup. Other view models reach the explorer the same way.

I'll put the REST reads in a static class beside the explorer view model, as plain functions of an SPOnlineClaimsContext and a site URL. They need no view-model state, so anything can call them without an instance. The explorer keeps a thin public GetTargetServerRelativeUrl that forwards to the root-folder read, and the caller switches to _sharePointExplorerViewModel.GetTargetServerRelativeUrl. The alternative of keeping a copy in each view model is what leaves the reads scattered. The sub-site and list reads share one helper. It takes the site's AbsolutePath with the trailing slash trimmed, appends the query string from CoreResHelper (SubWebCancelCAMLQuery or SiteAndListCancelCAMLQuery), and selects CoreResHelper.WebRoot with SPOnlineClaimsContext.DefaultNamespaces. The root-folder read formats `{path}/_api/web/lists(guid'{id}')/RootFolder` and takes //d:ServerRelativeUrl.

Edge cases matter here. A site at the host root has AbsolutePath "/", which trims to empty, so the request starts at "/_api". That needs to work against the context. If the node is missing, the read returns string.Empty, and I should check what BuildTargetUrl makes of an empty root folder. The Uri constructor throws on a malformed SiteUrl, just as new Guid does on a bad ListGuid. The caller's comment says its catch logs that and leaves TotalItems unchanged. The Uri case probably lands in the same catch, but I should confirm that. I'm not sure what GetDocumentAsync's boolean argument means, so I'll pass true consistently and look it up.

Along with this, the old copy of the method must go from the other view model, and any other callers need to move over. The surrounding renames (TargetPath, BreadCrumbViewModel.AddNavigationStackItems, FillUserPersonalSites) have to compile together. Tests should pin three things: the request path for a sub-path site and for a root site, the empty-string result when ServerRelativeUrl is absent, and the list and sub-site reads each using their own CoreResHelper query.